The bottom row of the planner window is laid out wrong. The 诊断, 复制摘要 ~2KB and 导出完整包 ~20KB buttons do not sit on the same row as the 调试记录 checkbox, between the main 计划/代拍/蓝图 buttons and the grey hint text. The two export buttons also have the wrong height. As a result the diagnostic and export controls are misplaced or hard to use, which matters because users need them when filing bug reports. These three buttons should share one tidy row with the checkbox, at the same height as 诊断.

Today the panel builds its lower controls by calling UIUtil.AddButton. From the way the main row is built, the arguments are probably x, y, width, parent, label, font size, callback, height, then tooltip title and tooltip body. 计划, 代拍 and 蓝图 sit at y 520 with height 34. The 调试记录 checkbox is created at y 565, and the hint text starts at y 602. The three diagnostic buttons are meant to fill the row next to the checkbox.

They do not. 诊断, 复制摘要 and 导出完整包 all pass ContentWidth as their y coordinate. The two export buttons also pass PadX as their height. ContentWidth is a width constant; the hint text uses it as its width. PadX is a horizontal padding value used as the left x. Neither is a vertical position or a button height. So the buttons probably land at a y far from the checkbox row, and the export buttons end up as short or oddly sized as PadX happens to be. 诊断 already uses 28 for its height, which looks like the intended value for this row. My guess is that the wrong constants slipped into positional slots that happen to share a float type, so nothing flagged it.

The fix is to give all three buttons an explicit y of 564 and the export buttons a height of 28, the same as 诊断. I considered a named constant for the row's y. However, the panel already writes its vertical positions as literals: 520 for the main row, 565 for the checkbox, 602 for the hint. A single new name for one row would be out of step with everything around it. The real bug is passing the wrong identifiers, not the use of literals. I keep the x positions and widths as they are: 诊断 at PadX with width 80, the summary button at 224 with width 176, and the bundle button at 412 with width 180. Those already line up with the columns of 代拍 and 蓝图 and leave room for the checkbox at x 120.

I also check the vertical fit. The main row ends at 520 + 34 = 554. A row at 564 with height 28 ends at 592, before the hint starts at 602. The checkbox at 565 sits one unit lower than the buttons, which should look aligned, since the checkbox is probably a little shorter than the buttons. Font sizes 14 and 13, labels and tooltip texts stay unchanged. The export buttons stay gated behind 调试记录 as their tooltips describe.

Nothing else in this file needs to move. Other files in the same pass swap magic numbers such as 3008, 2.8 and 14.25² for shared constants. That is independent of this layout fix and does not affect the panel. It may be worth a quick look whether other AddButton calls elsewhere in the UI pass ContentWidth or PadX in a y or height slot by mistake.

UI layout is hard to unit test here. The useful check is manual: open the panel and confirm that 诊断, the checkbox, 复制摘要 and 导出完整包 sit on one row below the main buttons. All three buttons should be the same height, the row should not overlap the hint text, and each button should still trigger its Plugin action and show its tooltip on hover.